In the Add Filter column picker, typing in the "Search..." box sometimes adds a column filter the user never chose, or crashes when the list is left with no selection. Searching should only narrow the list. A filter should be added only when the user picks a column.

Right now the search box's EditValueChanged handler calls FilterListBox(list, searchColumn.Text), which probably clears and refills the list's items. Refilling changes the list's selection, so the list's selection handler probably runs during the refill. That handler takes list.SelectedItem.ToString(), records it in _selectedColumn and builds a group with CreateColumnFilter. So a filter panel appears for whatever item the refill happens to select. And when nothing is selected, SelectedItem is null and the ToString call throws.

I'll keep a local refilling flag captured by both lambdas. It is set around the FilterListBox call, and the selection handler returns early while it is set or when SelectedItem is null. This is simpler than detaching and reattaching the handler, since the handler is an anonymous lambda. FilterListBox itself is worth a look to confirm it raises the event synchronously. A test should type into the search box and check that no group is added and _selectedColumn is unchanged, and that a real click still adds exactly one filter.